Building the KDS (kitchen display) payload for a table crashes in two situations. The first is when the table arrives with no order list. The second is when a package line's optional-goods list is missing or shorter than its component detail list. In both cases the whole send fails and nothing reaches the kitchen. These tables should still be processed: an absent order list means no lines, and a component with no matching option entry gets an empty spec text.

Right now torderList is built by calling Where directly on table.orderlist. When the incoming table has a null orderlist, that throws before any filtering happens, so the UnKdsGoodsName and thirdOrderNo rules never get applied. The package-detail loop has a similar problem. It indexes tmp.pkgOptionGoodsList[ii] on the assumption that this list is parallel to _pkgdeltaillst. If pkgOptionGoodsList is null, or has fewer entries than the detail list, the lookup throws a null-reference or index-out-of-range exception, and the whole table is lost.

My plan is to guard both spots in place and keep the flow unchanged. For the order list I'll fall back to an empty TableOrder array. That way torderList comes out empty, and the rest of the method, including the bar-model detailPayState filter, runs as if the table had no lines. For the spec text I'll check that the list is non-null and that ii < Length, and use "" otherwise. I prefer this to skipping the component, because the component's other fields, such as stockZhUnit, should still be filled in. Wrapping the loop in a try/catch would hide real errors. I haven't checked whether tmp.pkgOptionGoodsList[ii] or its optionSpecList can be null on its own; GetTableSpecTxtByList probably needs a look to confirm it handles that. Tests should cover a null orderlist, which should give an empty result with no exception. They should also cover a package whose option list is shorter than or missing next to its details, which should give empty specTxt on the unmatched components while the matched ones keep their text.